The settings menu has three bugs. If the current screen size isn't in the resolution list, applying graphics settings fails with an out-of-range index instead of keeping the current size. Dragging master volume to zero sends negative infinity to the audio mixer instead of silence. When the fullscreen toggle is refreshed from the screen, the stored fullscreen choice can disagree with what the toggle shows, so applying may switch the mode unexpectedly. All three should behave sensibly.

Today RefreshFullscreenToggle sets FullscreenToggle.isOn from Screen.fullScreen but leaves _selectedIsFullscreen alone. That field is probably what ApplyGraphicsSettings uses for the fullscreen mode, so a stale value could change the mode even though the toggle shows the real state. I'll set _selectedIsFullscreen from Screen.fullScreen in the same refresh. The resolution lookup already returns -1 and logs an error when Screen.currentResolution has no match. ApplyGraphicsSettings then indexes _resolutions[_selectedResolutionIndex] directly, which throws. I'd rather not invent a fallback entry in the list. When the index is negative, I'll use Screen.currentResolution, so applying keeps the current size, and I'll update the comment that warns about the crash.

For volume, SetMasterVolumeOnMixer computes Mathf.Log10(value) * 20, so a slider value of 0 gives negative infinity. I'll clamp the input with Mathf.Max to 0.0001, which maps to -80 dB, the mixer's floor. Values at or above that floor keep the same curve. Tests should cover three cases. A resolution missing from the list applies without throwing and keeps the current size. A slider at 0 sets -80 dB, not infinity. After a refresh, applying without touching the toggle leaves the fullscreen state unchanged.